The analytics tracker now lives in the top-level `Analytics` namespace and has a different click-registration signature, so this classroom view no longer compiles. It needs to keep recording the "Open Printed Book" click, with the book's name, against the relocated tracker.

This view imports `TORLAVAN.Analytics`. When a printed book is opened, it hides the book popup and then calls `AnalyticsTrackerProxy.instance.RegisterButtonClick("Open Printed Book", label: ...)` before it opens `OverlayBookSpreadView`. The tracker has moved to a plain `Analytics` namespace, so the old using no longer resolves. The other call sites in the project are being moved in the same way, either by switching the using, by qualifying with `Analytics.`, or by dropping an old `Analytics.` qualifier. The dashboard calls are also dropping `forceDelivery: false`, which suggests the method signature has changed. Here the named argument `label` probably no longer exists, and the book name now goes in as `buttonValueString`.

I am keeping the null-conditional chain `printedBook?.Book?.BookName`. A missing book should still send a null value and not throw before the overlay opens. I am changing only the using and the argument name, and I need to confirm that `RegisterButtonClick` takes `buttonValueString` as a string. A check should confirm that the click still records the book name and that the overlay still opens when `Book` is null.